Several methods in the combat UI controller use locals named trans2, trans3, trans4, transform and str. In the skill button, cover, energy indicator, drop tip and weapon-swap code it is hard to tell which transform is the skill root, the cover, the energy bar or the button background. This slows review and makes mistakes likely when the slot-swapping and lock-display logic changes. Give these locals names that say what each one refers to. Runtime behaviour must stay exactly the same: no change to what gets shown, hidden, grayed or relabelled.

The combat UI controller does a lot of transform lookups by name: skill roots like "skill{n}Root", covers, "energy" children, "btn_bg" sprites, "defenseBtn", and the drop tip object. The results sit in locals called trans2, trans3, trans4, or transform. In the consume-skill slot swap, the slot digit taken with Substring(5, 1) is kept in str. The same name means different things in different methods. trans2 is a cover in the CD update, a defense button in the defense toggle, an energy indicator after a weapon change, a skill root in the lock display, and a secondary button background in the icon swap. Nobody can read these methods without tracing each GetTrans call back by hand.

There is no functional fault here. This is a readability problem. The code also has a local named transform in a few places. That reads like the component's own transform property, so it is easy to misread even if the class does not inherit one. I'll name each local for the UI element it points at. Skill roots become rootTrans, covers coverTrans, energy indicators energyTrans, button background sprites btnBgTrans or secondaryBgTrans, the defense button defenseBtnTrans, and the freshly created drop tip newTipTrans. That last name keeps it apart from the tipTrans already declared right after it. The slot digit string becomes slotStr, next to the existing slotDigit.

I'm not going further than renaming. I won't pull the repeated GetTrans(rootTrans, "...") calls into helpers, and I won't restructure the slot-swap arithmetic. Either would mix a behaviour-sensitive edit into what should be a review-at-a-glance rename. Locals that already carry some meaning, such as trans for the main button, path2, path3 and spriteName2, can stay. That keeps the change small.

The main risk is a name collision, because C# rejects a local that reuses a name from an enclosing scope in the same method. energyTrans will appear in several methods. I need to check that none of them already declares it, and that no inner block redeclares it. This matters most in the weapon-change handler, where the new local sits inside an if block. It also matters in the slot-swap loop, which already has a trans and a slotDigit in scope. rootTrans and coverTrans in the lock-display and slot-swap code need the same check. Each rename must cover every use in its scope, including string.Concat arguments and the FindChild-based btn_bg lookups, so no stale reference compiles against an outer variable by accident.

In the icon-swap loop, energyTrans starts as null each iteration and is only assigned inside the IsHasConsumeSkill branch. So the else branch's null check never passes. The rename keeps that exactly as it is. Whether that branch was meant to find and hide the indicator deserves a separate look, not a silent fix inside a rename.

For verification, the project has to compile cleanly. Beyond that, I'd walk through the affected flows in play. Check skill cooldown covers and graying. Check defense button collider toggling. Check drop tip placement under its root. Check the consume-skill energy pips, before and after a weapon change while auto-attack is on. Check main and secondary slot swapping, including the "skill" + slotStr + "Root"/"Cover"/"energy" names. Check locked skills still show the "Lv." label and have their colliders disabled. Everything should behave the same as before.